In the chart dialog, surge wave charts misbehave in three ways. Positions within the screen come out negative because the time is computed in the wrong direction. Adding a custom event at a clicked point lands at the wrong time. Opening an older package file that has no "Version" property throws. Surge wave navigation and event placement should be correct, and old packages should load.

For surge waves, timeInScreen is computed as _timeInScreenStart.Ticks minus item.StartTime.Ticks, divided by 10000 to get milliseconds. For any item that starts after the screen start, this gives a negative offset. The binary search that follows then looks up the wrong index or the nearest one. Swapping the operands gives the elapsed milliseconds that the rest of the lookup expects. The same unit confusion shows up in the custom event handler. e.SelectedValue on a surge wave axis is probably in milliseconds, matching the /10000d conversion, but it is passed to _timeSpanIni.AddTicks. That places the event a factor of ten thousand too close to the start. Using AddMilliseconds keeps both paths in the same unit.

The package loader casts Properties["Version"] unconditionally, although the next line already guards with ContainsKey. I add the same guard, so a missing key leaves _packageVersion at whatever it already holds. I still need to check that this default means the legacy format wherever _packageVersion is read later. Tests should cover loading a package with no Version, an item whose offset from the screen start is positive, and an event created at a known millisecond offset.